Fetching notes for an object within a given category returns too much: notes belonging to another application, or of a different note type, show up whenever they share the object ID and category. Results should contain only notes matching the category's application and the requested note type.

The query joins notes to the note-category link table and filters only on n.ObjectID equal to iObjectID and ncn.NoteCategoryID equal to category.ID, plus the optional min/max date clauses. Object IDs are probably not unique across applications, and one object can carry notes of several types. So rows from other applications or types slip through even though the method already receives a type and a category that knows its ApplicationID. The fix is to add two predicates on the note alias: n.ApplicationID against category.ApplicationID, and n.NoteType against type, quoted as a string literal.

I take the application from the category rather than adding a new parameter. The category already belongs to one application, so callers need no change. I should still check how other queries in this DAO filter NoteType, so that quoting and comparison stay consistent. A test should set up notes that share the object ID and category but differ in application or type, and assert that only the matching ones come back, with the date bounds still applied.